Messages sent over the named pipe from the server-side channel instance can interleave or corrupt each other when several callers send at the same time. Concurrent sends from one pipe channel should go out one complete message at a time, so the peer always reads whole, well-formed messages.

Right now IPipeChannel.SendMessageAsync on PipeChannelInstance checks _pipeServer, writes the serialized message to the NamedPipeServerStream, and logs any exception. Nothing stops two callers from running it at once. The receive loop starts HandleMessageReceivedAsync without awaiting it, so handlers that reply can overlap. Their writes then interleave on the stream, and the line-based reader on the other side gets garbled JSON. That is probably the cause of the broken messages.

I'll give each instance a SemaphoreSlim(1,1). I take it with WaitAsync before the try and release it in a finally, so an exception that is caught and logged still frees the lock. A plain lock statement can't work here because the body awaits. The client-side PipeMessageSender needs the same guard. A test should start many SendMessageAsync calls in parallel and check that every line the peer reads parses as one intact message.